In Generate_maps, the trigger handler that spawns the next map piece is hard to follow. It goes through a chain of throwaway temporaries (r2, pos2, pos3, instGO2, q, ne, sr, d) to compute one position and two names. I want it rewritten so the intent reads at a glance, with the spawning and cleanup behaviour left exactly as it is.

Right now OnTriggerEnter returns early when the component is disabled. Otherwise it parses obj's name as an integer and instantiates a copy of obj at obj's position plus r, using this transform's rotation. It names the copy one higher than the parsed number and destroys whatever object is named two below that new name, after one second. Then it disables script. None of that logic is wrong; the problem is that the names count, q and ne say nothing, and the copies of r and the position add noise.

I'll collapse it into number, clone and next. The position and the find-and-destroy go inline, and the same ordering is kept so behaviour is identical. The int.Parse comment stays, because a non-numeric name still throws. GameObject.Find can still return null when nothing has that name. The sibling generators (Generationdown, NewBehaviourScript1) get the same tidy-up so the scripts read consistently. A test should confirm that obj "5" spawns "6" at the offset position and that "4" is destroyed after one second.